When a key exchange with the Moneris terminal or host fails, the store ID stays cached. The next transaction then acts as if the exchange had worked. A failed key exchange should leave no cached store ID, so the following operation retries the exchange from scratch instead of going on with stale state.

Each transaction path in Moneris320CL checks _receipt.ErrorCode after trying a key exchange. On a non-zero code it logs "Unable to exchange keys" or "Unable to exchange keys with host" and returns 1 or sets _message to GlobalMessages.KeyExchangeError. None of these branches touch _storeId. Elsewhere the code probably uses _storeId being set as the sign that initialization and key exchange are done, so a failed exchange leaves the object looking ready. The next call then probably skips the exchange and fails in a more confusing way.

The smallest fix is to set _storeId to null in each failure branch: the three that return 1 and the card-swipe path that closes _frmCardSwipe. A separate "keys exchanged" flag would mean new state to keep in step with the old, so clearing the existing field is simpler. I should still check how _storeId is read to confirm that null forces a fresh exchange. A test should fail one exchange, then confirm the next transaction attempts the exchange again.